When the enrollment system has no required questions available, an enrollment interview started with Start still sits on the empty required set and does not offer the optional questions. The user should be asked optional questions straight away whenever no required ones exist.

Right now the constructor points currentQM at requiredQM, and Start keeps it there. The only place that switches to optionalQM is AnswerQuestion_Answer, once the required manager empties. If the required manager starts out empty, no answer is ever given, so that switch never happens. The first GetNextQuestion then comes from the empty required manager instead of an optional one. The fix belongs in Start, after the MinQuestions/MaxQuestions setup: if requiredQM.Questions.Count is zero, set currentQM to optionalQM before the state becomes Started. I also update the constructor comment, since Start now does the switch too. Stage derivation still needs a look, in case it depends on currentQM.

For the test I mark every available required SystemQuestion as Disabled. Then I start an enroll interview for a user and assert that the first question is not Required. The statuses go back to Available in a finally block, so other tests that share the service are unaffected.